The collision and avoidance code in the enemy logic uses local variable names that mislead the reader. A distance threshold for the electro arc check is called `rotation`. The collided object's effective radius is called `s_max`. The separation scale is called `push`, which sits awkwardly beside the player's `upgrade_push` field and the "push" wording in the comments. Anyone tuning enemy bumps or arc behaviour has to decode these names before making changes. I'd like the locals renamed so each one says what it holds. Gameplay behaviour must stay exactly the same.

The code has two separation passes and a collision pass. In the separation passes, when two bodies are closer than `max_dist`, a scalar is computed as a base (0.1f in one pass, 0.5f in the other) plus `(max_dist - dist) / max_dist`. That scalar multiplies the normalized offset and the avoidance factor, and the result goes to `AddMotionSmooth`. In the enemy-vs-player pass, `s_max` holds the player's size, scaled by 0.25f when the player isn't phased. `rotation` holds `size + 70f + 20f * upgrade_push` and serves only as the range for the electro arc, compared squared against `s_dist`. In the friendly loop, `s_max` is reused for the friendly's size.

None of this is a logic bug. The problem is naming. `rotation` has nothing to do with angles, and it invites someone to treat it as one or reuse it wrongly. `s_max` hides that it is the other body's collision radius. `push` is a strength multiplier, and it is easy to confuse with `upgrade_push` or with the "Bigger enemies push us" branches. I'll rename them to `strength`, `arc_range` and `other_size`. These names describe the role of each value, not how it is used in one spot. `other_size` works in both the player and friendly loops, so one declaration still serves both.

I considered also pulling the squared-radius expression `(size + other_size) * (size + other_size)` into its own local. I also considered splitting the player and friendly radii into separate variables. Either would reshape the code beyond a rename and make behaviour parity harder to check by eye, so I'm keeping this purely lexical. The literal constants, branch structure and evaluation order stay untouched.

The edge cases are about catching every use. `other_size` is assigned before the `alive` check in both loops, and that ordering should stay as it is. Every comparison that used `s_max` has to switch over: the inner arc-hit test, the normal-bump `else if`, and the friendly overlap test. A missed one would either fail to compile or, worse, pick up a field with the new name if one exists on the class. I'll need to check that `strength`, `arc_range` and `other_size` don't shadow or collide with members of this class, because C# would otherwise quietly bind to a field. These are all locals in these methods, so no other file should need edits.

There is no new behaviour to test. The useful check is that movement is unchanged. A deterministic scenario should place an enemy near a dashing player, inside the arc range but outside the contact radius, and then inside the contact radius. It should also cover a phased versus unphased player, a friendly overlap, and two enemies within `max_dist` of each other. The test should assert that the positions and motion after one update match the values recorded before the rename.